This test class carries its own private polling helper for waiting on visibility changes driven by the model's timer. Other tests probably need the same wait, so the copy should go and the test should use one shared helper, keeping wait behaviour consistent across the suite.

The test switches between service and OEM mode and then asserts that the timer shows one element and hides the other. Today it does this through a private static WaitFor that checks the condition up to 100 times, sleeping 20 ms between attempts, and returns false if the condition never holds. That logic is generic and has nothing to do with this test, so keeping a copy here means it can drift from whatever the other tests use. This is the same kind of clean-up as having ReadOnlyParameterEnOceanDeviceStatus inherit from ReadOnlyParameterMultiState instead of repeating its Value lookup.

I will call Connected.WaitFor at both visibility assertions and delete the local method. I still need to check that Connected.WaitFor takes a Func<bool>, returns a bool, and gives at least as long a total wait. A shorter wait would make these timer-driven assertions flaky. Once the helper is gone, the System and System.Threading usings may have no other users here, and that needs a look. The assertions themselves stay the same: first service visible and OEM hidden, then the reverse.